The UI tests that need persistent app state leave stray files in the system temp folder every run, because each one gets its own Application.Properties path there and nothing deletes it. Those files should instead live with the test fixture's own temporary data and go away when the fixture is torn down. This test class should also stop borrowing its non-admin login steps from another test class, so it can stand on its own.

Today the two tests here that restart the app, OneGrowerUserCannotSwitchAndLogsOutToLoginAlsoAfterARestart and WithTheBackEndStoppedEachActionSaysThereIsNoConnection, call Path.GetTempFileName() and pass that path to AppRun.RunWith. That creates an empty file in the machine's temp folder which no test ever removes, so the folder fills up over time. The same pattern appears in the other test classes. The fixture already keeps its state file in its own temporary folder, so I'll give the fixture a PropertiesFile() method that returns a fresh GUID-named .xml path in that folder. It goes away when the fixture cleans up, and the GUID keeps tests that share a fixture from colliding. One difference is that the path no longer points to an existing empty file. The app probably treats a missing properties file as a first run, but that still needs a look. Once every caller switches, the System.IO using becomes unneeded here.

The logout test also reaches into MenuTests.Login for the 2222/user2 login steps. That ties this class to another class's field, which I expect to change shape. I'll declare a local Login array next to Admin instead. The tests should still show that the properties file survives between RunWith calls, meaning the logged-out state persists after a restart and the connection test starts already logged in.